The row-writing code for worksheet XML is out of step with the current cell and workbook model. It still uses an older vocabulary: a row bounds object, a cell "Style" checked against a workbook styles table, a separate border-format table, and a font entry wrapper. The cell serializer already records each cell's font in the workbook font table and its borders in the cell-format table. Row writing and inherited row formatting need to use that same model, so that files build and round-trip consistently.

The loop that decides whether to emit a cell writes it if it has content, or if its style or border differs from the workbook default, from the row's own value and from its column's value. The column check only applies when `worksheet.Columns.Count` is greater than the column index. The problem is which members it compares. `Style`, `Workbook.Styles` and `Workbook.BorderFormats` belong to a model that no longer matches. The cell serializer assigns `cell.fontFormat` from `Workbook.Fonts` and `cell.Borders` from `Workbook.CellFormats`. So the emptiness test should compare `fontFormat` against `Fonts[0]`, the row's `font` and the column's `fontFormat`. It should compare `borderFormat` against `CellFormats[0]`, the row's `borderFormat` and the column's. I'm keeping the structure of the condition, including the column-count guard, and changing only the members it reads.

The inherited-format branch needs the same alignment. It should take the row border from `format.Snapshot` and the font from `format.Font.Font`, which matches what the cell serializer now reads from the same kind of format object. For a page of -1 I'll derive the row from `worksheet.Rows.Count + 1`, mirroring the cell serializer's switch to `Rows.Count`. That makes `Rows[page - 1]` index position `Count`, one past the last existing row. I still need to check that the indexer creates the row there and that this matches the old `Bounds.LastIndex` meaning. Tests should cover three cases: a cell whose only difference is a non-default font gets written, a cell whose font matches its row or column is skipped, and appending with page -1 lands on the intended row.